The shift logic here still refers to closing types named Distributed and NoClosings, which no longer match the closing-type names the rest of the code uses (ByOperator, ByTill, ByTillOperator, EndOfDay). The operator-selection check should use the current names so the code builds and behaves consistently.

Right now isPrimaryShiftIndependent is true when either the primary or the secondary shift type of DB.Shop is Distributed or NoClosings. The comment above explains why: with distributed or no-closing shifts, only operators who have their own open shift can be chosen. The closing-type set has probably been consolidated into ByOperator, ByTill, ByTillOperator and EndOfDay, so these two old names have to be translated. A per-till-and-operator shift is the closest match for Distributed, and EndOfDay is the closest match for NoClosings. I keep the same four-way OR across primary and secondary so the meaning of the check stays as it is.

The comment still speaks of "distributed or no-closing" shifts, and it probably needs rewording to use the new names. Other places in the project that still use old closing-type names need the same mapping, and that mapping should be checked for consistency. It would help to look for places where several old values collapse into one new value, because those conditions may have lost a distinction they used to make. A test should pin down the following. isPrimaryShiftIndependent is true when either slot is ByTillOperator or EndOfDay. It is false when both slots are ByOperator or ByTill, and in that case the shifts array stays empty.